A moving platform and a push/pull box should work in any scene. Today a scene can break when it has no navigation node graph at all, or when it has one but a platform is given an empty node list. Tapping the platform should still carry it to its target position without errors, so simple scenes and nodeless props stay usable.

Platforms and boxes probably assume two things. One is that a node graph exists to hand their nodes to. The other is that a platform's node array has entries. Either assumption can throw, or leave the platform stuck, in a level built without a tile graph. The graph side is changing at the same time. The builder now registers a platform with the jump node manager only after its nodes are set. It also removes an earlier tilemap's platforms from the hashes and from the manager. So a platform with zero nodes must still pass through that path cleanly. I'll keep the fixes in the guarding code rather than forcing every scene to build a graph or to give every platform dummy nodes, because those are legitimate setups.

The test is a two-case theory. Without a graph, the platform gets real nodes at offsets -1 and 1. With a one-tile "." graph, it gets an empty Transform array. Both cases add a DeathCollider and a box with a single node, set no switches, enable the platform, and set positionB and a moveDuration of 1. The test taps the platform and runs 1.5 seconds, which gives slack past the move duration. It then asserts the platform is near positionB and that Host.Exceptions is empty. That pins down both the motion and the absence of errors in each case.